When Form1 fails to come up under the test host, the test harness silently cancels any modal dialogs that nobody answered. The startup tests then fail later with an unhelpful error from reading a timer that isn't there. We want a startup failure to say plainly that Form1 did not start, and to include the titles and texts of the dialogs that were dismissed, so the cause is visible.

Today the static watcher in ProgramHost closes any modal form that the Answer callback does not handle. It sets DialogResult.Cancel and closes the form, leaving no trace. StartForm1 then goes straight to Pump, waiting until the tmrOnStartAfterLoad timer is disabled. If Form1 aborted in its constructor or load because of an error message box, Get returns null and Pump dereferences it. The test dies with a null reference that says nothing about the message the program actually tried to show. I want to record each dialog that gets cancelled, with its title and every text it holds. StartForm1 should clear that record before starting, then assert that the timer exists and put the joined record into the failure message.

Collecting the texts means walking child controls recursively and taking any non-empty Text. A message box may not expose its message through child controls, though, so for forms whose type name contains "MessageBox" I also read the private string fields by reflection. That is crude and may pick up nulls or unrelated strings. string.Join tolerates nulls, and for diagnostics noise is acceptable. The record is a plain static list touched from the UI thread and from the test thread after Run returns, which is probably fine given that the tests run sequentially. A test should start Form1 in a state that raises a dialog during startup, and check that the failure message names that dialog's text.